The purchase line-item class has inconsistent field names: 매출단가 is a string while quantity and amount are ints. Its names also don't match the naming used elsewhere. It should use consistent 상품-prefixed names and hold the unit price as a number, so callers can compute with it directly.

Right now the line-item class holds 구매순번, 상품명, a string 매출단가 commented as up to 11 characters of sign and digits, a string 행사매출단가, int 수량 and 금액, string 바코드 and 대분류코드, and int 물품구분. The unit price being a string forces parsing wherever it is used, and the mix of bare and 상품-prefixed names is confusing. I'm renaming 매출단가 to 상품단가 as an int, and making 수량→상품수량, 금액→상품금액, 바코드→상품코드, 대분류코드→상품대분류코드. The other alternative is to keep the string and parse at the use sites, but that spreads the conversion around.

I'm leaving 행사매출단가 as a string for now. The old comment on the price no longer fits an int, so I need to look at it. Every reader and writer of these properties has to be updated. That probably includes serialization or mapping code, where the JSON or column names may depend on the property names. A test should check that a line item round-trips through that mapping with a signed 상품단가, and that the renamed fields still bind.